The garage profile binding no longer matches the user profile view it drives. The view's avatar, VIP and name members have been reworked. The binding still targets the old avatar item, name text and numeric VIP level, so the garage header fails to build. It should again show the avatar, VIP state and name for the player and for a visited garage, and keep updating them.

Right now the binding fills the profile view through `userProfileView.AvatarItem` and `userProfileView.nameText`. It assigns a numeric `vipLevel` on the avatar item. The view now exposes `Avatar` and `PlayerNameViewer` instead, and the avatar takes a boolean `IsVip` rather than a level. I keep each path's logic as it is and only point it at the new members. The other-user branch sets the avatar ID from `avatalType`, `userId` and `avatarPicVersion`, sets `IsVip`, and sets the name. `OnAvatarUpdate`, `OnDisplayNameUpdate` and `OnVipLevelUpdate` do the same for live updates.

The one real choice is how to turn a level into the flag. I treat any level above zero as VIP. That is probably what the level meant before, but it should be checked against how the view drew VIP from a level. The name viewer still takes the level, so `SetName` keeps getting `vipLevel` or `UserProfile.vipLevel`. Other views that used these components are being renamed too and need the same pass. A test should check that a level of 0 gives not-VIP, a level of 1 or more gives VIP, and that switching to another user's garage shows their avatar and name.